The interop wrappers for void native methods store the pointer returned by il2cpp_runtime_invoke in a local that nothing ever reads. The compiler reports this as an unused variable, and a reader may wrongly assume the value matters. These discarded results should go, and behaviour must stay exactly the same.

In InteropPlatformInputManager, the ControllerWrapper wrapper for the protected virtual void method first resolves the method with il2cpp_object_get_virtual_method on the live object. It then calls il2cpp_runtime_invoke and assigns the result to intPtr3. After that, only the exception slot, intPtr, is passed to Il2CppException.RaiseExceptionIfNecessary. The method returns void, so intPtr3 is never read. The same dead assignment shows up in ControllerInputManager, UpdateLoopHost and RequestOperation. The comment in RequestOperation already says the returned pointer is unused and only the exception slot matters.

I'll call il2cpp_runtime_invoke as a bare statement rather than assigning to a discard, so it matches the other files. The argument expressions stay as they are. That keeps the virtual lookup, the null-checked this pointer, the argument buffer and the ref exception slot. Evaluation order and side effects don't change, because the call still runs before the exception check. The other generated wrappers that follow this pattern still need a look. A test should check that the override still dispatches and that a native exception is still raised after the call.